The objects shown in the property grid display raw property names and the descriptions written in code, so the labels are not localized. Every object that is edited in a grid should show its browsable properties with names and descriptions taken from the resources for the chosen language. Properties that are not browsable should stay hidden. This matters because the editor lets the user pick a language, and the grid should follow that choice.

This file already has a GlobalizedPropertyDescriptor that wraps a PropertyDescriptor and looks up its display name and description in the resource table. What is missing is a common base for the grid objects that hands the grid those wrapped descriptors. Without it, each class would have to implement ICustomTypeDescriptor itself. The PropertiesCollection in another file does that for its own reason: it has one row per item. The ordinary objects only need their own properties relabeled.

I plan a base class implementing ICustomTypeDescriptor. Every member except GetProperties and GetPropertyOwner passes straight to the TypeDescriptor static methods with noCustomTypeDesc set to true. That flag is essential, because otherwise TypeDescriptor would call back into this same descriptor and recurse forever. GetPropertyOwner returns this. GetProperties(attributes) takes TypeDescriptor.GetProperties(this, attributes, true), drops any descriptor whose IsBrowsable is false, and wraps each remaining one in a GlobalizedPropertyDescriptor. The overload without arguments forwards with null, so both paths filter the same way. Deriving from a base class is better than copying the pattern into each class, and it keeps the class list short.

A test should pin down a few things. Non-browsable properties must not appear. Every descriptor that is returned must be a GlobalizedPropertyDescriptor. Values must still read and write through the wrapped descriptor. Changing the culture must change the display names wherever resource entries exist. The classes that should inherit from this base still need a check, and so does what the grid shows when a resource key is missing.